The configuration code in the road generator GUI still pulls in namespaces from message handling, XGrid utilities, GUI resources and utils, the model API and traffic object utils. That ties the view support library to assemblies a lightweight host should not need. It should build and run without them.

Today this configuration file imports torneTec.Common.MessageHandling, the XGridUtils namespace, the GUI Resources and Utils namespaces, ModelAPI.Utils and the traffic object Utils namespace, next to the imports it really uses: the DXErrorProvider, CommonUtils, the GUI XGrid, the import configuration data, the traffic object manager UI and data, and Visualization with its PropertyGrid. A small host that only wants to open a road network, show the XGrid and call the view manager's commands should not have to reference those extra assemblies. So I drop the imports the file does not need. I still have to check the body of the file so that no member from those namespaces is used there, and change any call that is.

I also add an alias, PropertyGrid, for torneTec.Visualization.PropertyGrid. The file probably names types through that qualifier, and without the alias the short name could be ambiguous or fail to resolve. The alias pins it to one namespace, which I prefer over spelling out the full namespace at every use. A test should show that the library builds without the dropped assemblies, and that the configuration grid still shows its entries and raises its validation errors as before.